Several methods assign a freshly created or computed value to a local variable only to return it on the next line. This shows up as "unnecessary assignment" style noise in analyzers. The methods should return their values directly, with no change in behaviour, so the code reads more cleanly.

In the stream class, `Copy` builds a new `TcIoTBinaryStream` from `StreamData` with the flags false and true, stores it in `ms`, and returns `ms`. `ReadSample` calls `ReadSampleData`, builds a `TcIoTBinaryStreamSample` from the timestamp's `FileTime` and `DcTime`, the data, and null, stores it in `Result`, and returns it. The capitalised local `Result` also breaks the usual camelCase convention. Neither local is read anywhere else, so I can return the expression directly. The constructor arguments stay exactly as they are. The same pattern appears in the UDP discovery tag getters, such as `GetTagResultValue` and `GetTagMaxFragmentValue`, so I'll clean those up the same way.

I'll keep this as a pure readability cleanup. Evaluation order and side effects don't change: `ReadSampleData` still runs first and fills `data` before the sample is constructed. Existing tests for copying a stream and reading samples should keep passing unchanged, and that is enough to confirm the behaviour is untouched.